The login view no longer compiles cleanly now that other code in the solution is being added or reorganised. The short names `Device` and `Label`, and the `ExtensionMethods` prefix used to format exception details, now clash with or resolve to other same-named types or namespaces. I want the view to build again and to keep referring to the Xamarin.Forms types and to the existing exception formatter in the base library. The login error messages should look exactly as they do today. Without this, the app cannot be built at all.

The view lives in CALBEREL.SoldeTor.UI.Views and uses the bare names `Device` and `Label`, expecting Xamarin.Forms to supply them. When a login attempt fails, it builds its error text from `ExtensionMethods.ExtensionMethodsException.Format(this.Exception, false)`. This happens in each exception branch: `UriFormatException`, the two `Net` subscribe-event exceptions, `WebException`, and the final catch-all. The work elsewhere in the solution probably brings in another `Device`, `Label` or `ExtensionMethods` that is visible from this namespace, either through one of the existing usings or through an enclosing namespace. After that, these names are ambiguous or bind to the wrong thing. A sibling view has the same problem.

I don't want to rename anything in the other projects or drop usings this view still needs. The smallest fix that is easy to read is to pin the names here. I'll add file-level aliases `Device = Xamarin.Forms.Device` and `Label = Xamarin.Forms.Label`, which is the same approach the sibling view and the new journal cache take for `Device`. I'll also write the formatter as `Base.ExtensionMethods.ExtensionMethodsException` so it resolves against CALBEREL.SoldeTor.Base from the enclosing CALBEREL.SoldeTor namespace. Writing the full namespace everywhere would also work, but it is noisier and breaks the pattern the rest of the views follow. All four `Format` calls have to change together. If I miss one, that branch either fails to build or silently calls something else.

Behaviour should not change. Each branch still writes `Texts.ViewLogin_Exception` filled with the formatted details into `LabelException`. Beyond a clean build, a test should raise each of the exception kinds and check that the label text matches what it showed before. Any other view that uses the same short names probably needs the same aliases, and that still needs a look.